In `redimension`, the centred-image case (style 0x18) uses the variable names `num` and `num3`. They say nothing about what each value means, so the bound calculation is hard to follow. The names should show which bound is which and what the chosen image height is, with behaviour left unchanged.

For style 0x18, `redimension` works out two candidate heights. The first is twice the distance from the current baseline height down to the font's baseline position, plus the font height. That is the limit set by the space above the baseline. The second is held in `height` and is twice the sum of the current descent height and the font's baseline position, minus the font height. The smaller of the two goes into `num3`, which becomes the height of the generated image. The comment already describes this, but `num` and `num3` force a reader to work backwards to match each one to its bound.

I'll rename `num` to `ascentLimit` and `num3` to `fittedHeight`. I'm leaving `height` alone even though it's vague, to keep the change small. `num` is declared above the switch; it probably isn't used in other cases, but I should check before renaming that declaration. No arithmetic or comparison changes, so nothing new needs testing. Any existing test of the 0x18 sizing should still pass.